When a player is away for many recovery spans, AP regeneration pushes AP past the cap instead of stopping there, so a long absence yields far more AP than the cap allows. Regeneration should fill AP up to the cap and no further. An AP already above the cap, for example from a level-up refill, should still be left untouched.

In CheckAccAP, when at least one span has passed, I compute nAdd as RecoverAPPerTimespan times the span count. If AP is below nMaxAP, I add the whole nAdd with no bound. After a long gap the sum lands well over the cap, and the "over the cap" branch then moves the anchor to now. So the player gets a huge AP and loses the partial span. The fix is to clamp the sum with Math.Min against nMaxAP inside the below-cap branch. I don't want a general clamp after the addition, because that would also trim an AP that came in over the cap, and that must be kept. Negative AP is still raised to zero.

After the clamp, the result can only exceed the cap if it arrived that way. The over-cap anchor jump now applies only in that case, so its comment needs rewording. A test should cover starting at 5 AP with cap 30 and 480 spans plus a few extra ticks. It should expect exactly 30 AP, with the anchor probably advanced by whole spans (t0 + 480·Span) rather than jumping to now.